Several HGFX and memory-mapping paths in the emulator misbehave. Reading the HGFX window in nibble mode (h53 modes 8 and 9) corrupts the frame buffer instead of returning the pixels. In h53 mode 10, writes to the upper window never reach SRAM, and lower-window writes go to SRAM when the write enable is off. The copper's 4-bit and 8-bit SET COLORI commands produce the wrong colours. The HGFX flags register reports the ZX2 index-0 bit with the wrong polarity. Software relying on any of these gets corrupted screens or memory, so reads, writes and colours should behave as the hardware does.

The worst of these is the nibble-mode read in the HGFX window, in case 8 and again in the later block around the second window mode. The read handler contains what is really write code. It clears the planar-mask bits of two adjacent pixels and ORs in the nibbles of Value, which is still 0xFF when reading. So every read paints two pixels and hands the CPU 0xFF. The fix is to make it a proper read. Value becomes the low nibble of the pixel at OffAdr shifted into the high half, ORed with the low nibble of the pixel at OffAdr + 1. That is the inverse of how the write path splits a byte across two chunky pixels. The existing guards stay as they are: the early return when border writes are off and OffAdr is at or past 138240, and the OffAdr < 153599 bound. A read there returns Value untouched. I'm masking with 0x0f rather than HGFX_PlanarMask. The mask describes which planes a write may touch, and a read should report the stored pixel.

In the h53 write path the else is attached to the wrong if. Right now it hangs off the write-enable test for area 0. So when that bit is clear, a lower-window write is rebased by memArea1 and lands in SRAM. Meanwhile the outer if has no else at all, so upper-window writes do nothing. Moving the else out one level fixes both problems. Upper-window writes check memArea1 against MemoryTotalPages and the area-1 enable bit, subtract 0x2000 and add the page offset, then write SRAM and notify the memory monitor. Lower-window writes with area 0 disabled are simply dropped. The SRAM block itself doesn't change; it just moves.

Flags register 32 reports HGFX_ZX2Index0 as bit 2 set when true. The readback should match what software wrote. I'm inverting it so bit 2 is set when the flag is false, on the inference that the write side treats that bit inverted. I still need to look at the port write handler to confirm, so the two directions round-trip.

The copper colour commands have shift errors. In the 4-bit case the R channel is masked with 0xf00 but never shifted down, so duplicating it into both nibbles spreads bits far above the red byte. G has the same problem with 0xf0. Shifting R right by 8 and G right by 4 gives clean 4-bit values. Each then becomes 0xNN, with R in bits 0-7, G in 8-15 and B in 16-23, as the comment already describes. In the 8-bit case the word is masked to keep the high nibbles, then the low nibbles are ORed in. But R is cast to byte while still at 0xf00, which truncates it to zero. G is shifted by 8, which lands on the high nibble of the green byte instead of the low one. R needs a shift right by 8 and G a shift left by 4. B shifted by 16 is already correct.

I'm fixing these in place rather than restructuring the access handlers. Each bug is local: a wrong operation, a misplaced brace or a wrong shift. A larger refactor of the mode switch would make it harder to check that behaviour elsewhere stays unchanged.

Tests should pin each fix down. For the copper, setting index 5 with 4-bit 0xABC should give 0xCCBBAA. Setting index 6 the same way and then applying 8-bit 0x123 should give 0xC3B2A1, which shows high nibbles kept and low nibbles replaced per channel. For h53 mode 10 with both enables on, a poke in the upper window should appear in SRAM at the right page and read back. With area 0's enable clear, a lower-window poke must leave the LCU byte unchanged. For the HGFX window, after selecting graphics mode 5, a byte poked through mode 8 and through mode 9 should read back identically, which proves the read no longer overwrites pixels.